The shift-change (hand-over) print code still uses the old member value of the payment-way type enum. Now that the enum's member value has a different name, this code no longer compiles. Member payments must keep being listed under the member payment-way section of the printed shift report.

Today the code goes through each shift item and switches on its ChangeShiftPaymentWayTypeEnum value. Cash items go into the cash list. Items matching the Member case go into printEntity.MemberPaymentWayList as ChangeShiftMemberPaymentWay entries, using the item's PaymentWayName. That Member label is probably being renamed to MemberPayment in the enum itself, in another file, so that it reads more clearly. After that rename, every case that still says Member fails to build.

The fix is to update the case labels and leave the branch bodies alone. The switch appears twice in this file, once in each of two code paths, and I update both. Adding a compatibility alias to the enum would leave two names for one meaning, so I'd rather not. I still need to search the project for other uses of the old name. A test should check that a shift item of the member payment type ends up in MemberPaymentWayList in both code paths.